The settings panel only works inside the preferences dialog. The administrator's wizard needs the same panel on its own, editing a settings file for one role. It should keep edits in working copies until they are written back, and it needs the page prefix table and the page-action events. The selected-page property also needs a clearer name. The panel must not crash when it has no selection or while a grid row is being added.

Today SettingsPanel is a single non-partial class. SelectedTreeNodeKey hard-casts m_pages.SelectedItem to TreeNodeKeysEnum, so it throws when nothing is selected. The cell-edit handler hard-casts the row's Tag to SettingItemBase and then sets item.Value. When a new row is being added its Tag is probably still null, so the cast yields null and the next line dereferences it. I'll make the class partial so the wizard-facing half can live in its own file. That half holds the prefix table, now PagePrefixes keyed by TreeNodeKeysEnum and moved out of FrmPreferences, plus the working-copy dictionary and the action events. Splitting the file this way is better than growing this one.

I'm renaming the property to SelectedPage. The getter falls back to TreeNodeKeysEnum.General when the selection is empty or not an enum value. The cell handler uses an as-cast and returns early on null. FrmPreferences has to switch to SelectedPage and look its prefixes up in PagePrefixes, and any other caller of SelectedTreeNodeKey still needs a look. Tests should check three things: the getter returns General with no selection, editing a row without a Tag does not raise SettingChanged, and setting SelectedPage round-trips.